Two kinds of bug in the race game's powerup and opponent code need fixing.

First, after a stored powerup is used, pressing the powerup key again fires it again even though the slot already reads "none". Repair heals a second time without a new pickup, and Lightning strikes twice from one pickup. Each pickup should give exactly one use.

Second, random choices never reach the last option. A lightning strike never hits the highest-numbered opponent, and opponent tractors never get the last texture in their list. Every opponent and every texture should be possible.

In powerupbutton, the repair path and the generic activation path both reset `activepowerup` to 0 in PlayerPrefs and set the icon and label back to entry 0, the "none" state. The `gomb` trigger stays enabled, though, so the next press goes through the same path again. For repair that sets `poweruprepair` once more and heals again. For Lightning it spawns another strike. The label says nothing is stored, but the effect still runs. The fix is to disable `gomb` in both places where the slot is cleared, next to the existing reset. A fresh pickup should then enable it again, and I want to check that the pickup code really does that, because the test depends on it.

The random bugs both come from UnityEngine.Random.Range with ints, where the upper bound is exclusive. `Range(1, this.maxenemies)` in extra_lightning never yields `maxenemies`, so with two opponents only tag "ellenfel1" can be chosen. `Range(0, textures.Length - 1)` in enemi_traktors_randomtexture never picks the last texture. I'll use `maxenemies + 1` and `textures.Length` as the bounds. I won't add clamping elsewhere, because the tags are built as "ellenfel" plus the number and are meant to run from 1 to maxenemies.

The tests should prove each point. For repair, start at 50 health and use the powerup to get 80. Press again after a pause of just over a second and health should still be 80. Then touch the pickup, press again, and health should stop at 100. For lightning, two presses should still produce only one strike. I'll repeat the fired-lightning trigger 30 times and assert that 30 strikes spawn, that the combined health falls by 20 per strike, and that every opponent ends below 100, so both were hit. For textures, calling Awake 30 times should eventually show every texture.